In the shell, many screens have buttons that are wired in the inspector to public methods on the app's own scripts. The screen dump gives no hint of these, so a user cannot tell what to call to press them. Running `click` on such an object, or on something like a plain label, sends OnClick to an object that nothing answers, so the user gets no useful guidance. The screen should list, for each app script, the `click Type.method` commands it offers, numbered when several are active. Clicking an object that cannot take a tap should explain this and point the user to those lines.

Today `click` has two routes. If the argument has a dot and the part before it names a component that `FindComponent` finds, it goes through `Call`. Otherwise it goes through `Message (arg1, "OnClick", null)`. `Screen` lists labels, inputs, sprites, pictures, buttons or objects with click listeners, toggles, sliders and parent paths. It never says which script methods the inspector-wired buttons call. So the `Type.method` form of click works, but nothing on screen tells the user which types and methods exist.

I want one idea of "what answers a tap" on a GameObject. That means a `UIEventListener` whose `onClick` is set, or any component on that exact object with an instance `OnClick` method, public or not. UIButton, UIToggle and scripts that define their own OnClick all count. I take `GetComponentsInChildren<Component>` and keep only components whose `gameObject == g`. When `click` hits an object that `FindObject` finds and that has no such handler, it returns an explanation instead of sending a message into the void. If the object is not found at all, it still falls through to `Message` as before.

For the screen, I gather the MonoBehaviours on active objects and keep those from the same assembly as `ParentApp`. I skip the types in `Scenes.shared`, which every scene holds and which would only add noise, so that array has to become public. I also skip scripts on an object that already has a handler from another assembly, because the existing part of `Screen` already lists those as NGUI buttons or listeners. For each remaining script I list its public instance methods declared on the type itself. Each must return void, must not be special-named (which drops property setters), and must take either no parameters or one `GameObject`. The GameObject form prints as `click Type.method path`. When more than one active script shares a type name, I add `#n` by its position in the gathered list. The line reads as the object's path, a colon, and the calls joined by commas, and only appears when there is at least one call.

I could instead read the inspector wiring itself, meaning the EventDelegate lists on each UIButton, and print exactly what is bound. That is more precise but couples the shell to NGUI internals. Listing public void methods is broader and might show a public `Start` or a helper nobody binds. I accept that because the list still names everything `Call` can reach.

Some things need a look. `Call`/`FindComponent` has to resolve `Type#n` the same way: same name match, same ordering from `Engine.AllObjects`, counted from one. Otherwise the printed names won't work. Parameterless methods and GameObject-taking methods must also be handled by `Call`. The check for a handler looks only at the object itself, not its parents or children, which probably matches how `Message` delivers OnClick, but I should confirm.

Tests should pin down a few things. A script with wired buttons produces its `click Type.method` line. Two active instances produce `#1` and `#2`, and `click Type#2.method` reaches the second one. Shared scene types and NGUI-button objects produce no script line. Clicking a plain label returns the new explanation rather than a silent OnClick. Clicking a real UIButton still sends OnClick.